The DataType enumeration does not match how the rest of the code refers to it. Callers use spellings such as ArrayT, BooleanT, Float32T, FloatType and StringT that the enum does not define, so the build breaks. Every existing spelling should resolve to the right type.

Today DataType has one member per kind, ending at TimeSpan. Code elsewhere uses variant names for those same kinds. The converter switches on DataType.ArrayT and DataType.IntegerT, the process-data instantiator compares against BooleanT and TimeSpanT, and the float parameter returns DataType.FloatType. I want one set of canonical values with the variant spellings as aliases that share those values. Renaming every call site at once risks missing files I have not checked yet. I also add Void and Reference, which other code probably needs.

Because each alias has the same numeric value as its base member, a switch cannot list both, say, case Bool and case BooleanT. That would be a duplicate case label. So the converter and the instantiator move to the canonical names, and I still need to check the other files for mixed spellings. ToString on an aliased value may print any of the names that share it, so nothing should depend on that output. A test should pin each alias equal to its base member, and Void and Reference distinct from all the others.